The image move/restore/replicate operation in the image API still uses the old ways of reading the current user, reporting errors and checking patient delete permission. The rest of the service layer, such as the SDR saving code, now reads the staff user id from the current claims principal and returns OperationStatus codes. This operation should do the same. Callers should then see one consistent set of error statuses, and the user recorded on moves and replicas should come from the same source as elsewhere. The current behaviour should otherwise stay as it is, including skipping the optional source-patient removal when delete rights are missing.

Today the operation takes the acting user from `claimsPrincipalProvider.Principal.UserId()` and passes that id to the repository move, restore and replicate calls and to each replica's creation. Every failure path builds an `OperationError` from `IcErrorCode`: `NoDataExists` when the source or destination image is missing, and `Exception` for a failed move, a failed restore, an out-of-range replicate count or a failed replica. After the outer commit, the optional source-patient removal is gated by awaiting `authorizationService.CheckActionPermission(Operations.Delete, Models.Application.PATIENT)` and reading `Allowed`.

These are the older API surfaces. The SDR service is moving to `claimsPrincipalProvider.CurrentClaimsPrincipal` with `GetStaffUserId() ?? Guid.Empty` and to `OperationStatus` codes. This method should follow the same conventions so the whole service layer uses one identity accessor, one error vocabulary and one rights check.

For the user id I am copying the SDR pattern, minus its `?.` guard on the principal: `CurrentClaimsPrincipal.GetStaffUserId() ?? Guid.Empty`. `GetStaffUserId` probably returns a nullable Guid, so a principal without a staff id yields `Guid.Empty`. That value then reaches the move, restore and replica calls. I am not sure the old `UserId()` behaved the same way when no id was present, for example by throwing. That difference needs a check. Even so, matching the SDR service seems better than inventing a separate rule here.

The error codes map one to one: `IcErrorCode.NoDataExists` becomes `OperationStatus.NoDataExists` and `IcErrorCode.Exception` becomes `OperationStatus.Exception`. The messages stay the same, including "ImageId not found: …" and the replication count message built from `MinReplicationCount` and `MaxReplicationCount`. Callers that branch on the code should keep working, as long as their mapping from `OperationStatus` to responses matches what they had for `IcErrorCode`, and that mapping still needs a look.

For the permission gate I am using `authorizationService.HasRights(PatientRights.Delete)` rather than a new name on the old action-permission call. It is synchronous, so the `await` goes away. The method probably still awaits elsewhere, but if not it would draw an async-without-await warning, so I need to check. The semantics must not change: without the right the removal step is skipped and the call still succeeds. Failures in the removal still return an `Exception` error after the commit has already happened. The `ImageData` alias to `Silhouette.Api.Image.Dtos.ImageData` also goes. Every remaining `ImageData` reference in the file must still resolve to the intended type once it is removed, and I have to confirm that.

Tests should pin down several things. A missing source or destination image returns `OperationStatus.NoDataExists` with the id in the message. A repository exception during move, restore or replication returns `OperationStatus.Exception`, and in the replication case the partial replica files are cleaned. A replicate count outside the allowed range is rejected. When `HasRights(PatientRights.Delete)` is false the source patient is not removed and the result is still success; when it is true the removal runs. Finally, the user id handed to the repository is the staff user id from the current principal, or `Guid.Empty` when it has none.